Two problems show up in the nearby-users and tasks screen. First, the invite link shared to WeChat breaks when a nickname or avatar URL contains characters such as &, = or #, because they are not fully escaped inside the query string. Second, the screen can crash when a task record or user info update arrives off the UI thread or after the list is gone. Both need fixing: shared links must carry the full nickname and avatar values, and the screen must stay stable during updates.

The invite URL is built with Uri.EscapeUriString for the nickname and HeadImg. That function leaves reserved characters like &, =, ? and # alone, so a nickname or avatar URL containing them corrupts the query: parameters get split or cut short. The avatar is itself a URL with slashes and perhaps its own query, which makes this likely. Uri.EscapeDataString escapes everything reserved, which is what a single query value needs. ObvoNoId and InviteCode I leave as they are, since they are probably plain identifiers.

In the task-record refresh, the code fetches the record via UserDb.GetMyTaskRecord and then edits this.list and calls NotifiyListChanged wherever the callback happens to run. I move the list edits and the notify into XmRunOnUiThread so the adapter changes only on the UI thread. By the time that runs, the list may be null, so I check it inside the lambda. The database lookup stays outside it. UpdateUserInfo uses this.list.Where directly, so it gets the same early return on null. A test should share a nickname containing & and # and check the decoded parameters, and should fire a record update after the list is cleared to make sure nothing throws.